Tracing the storm-sewer network on a project made from the product's start data set fails or comes back incomplete. The network support code asks the data set for element managers by type ids that this version's storm schema does not register under those names. These are the hydraulic link for topology records, the directed node for the base node type and the downstream-link map, and the outlet for pond outlet structures. Network building, and the drawing and profile jobs that depend on it, should work on a fresh project. They should find links, nodes and pond outlet structures by the manager types this version's schema registers.

Today the network builder resolves managers and alternative records through DomainElementType values that are generic or belong to other schemas. It reads start and stop node ids from the active scenario's HMIDataSetTopology alternative using the record for DomainElementType.HydraulicLink. It reports BaseDirectedNodeType as DomainElementType.DirectedNode and reads HMITopologyDownstreamLinkID through that same type's manager. In AddEdgesFromPondToOutletStructure it takes Physical_UpstreamPondID from the manager of DomainElementType.Outlet. On this version's storm data set those ids probably do not map to the registered managers, so the topology record, node field or outlet field lookups fail. Related work elsewhere points the same way: conduit actions now use DomainElementType.ConduitElementManager, and profiling learns ManholeElementManager and OutfallElementManager. So the right ids here are probably BaseLinkElementManager, BaseDirectedNodeElementManager and PondOutletStructureElementManager.

I am swapping the type ids rather than adding fallbacks that try both old and new names. The field names (HMITopologyStartNodeID, HMITopologyStopNodeID, HMITopologyDownstreamLinkID, Physical_UpstreamPondID) stay as they are, and only the managers that own them change. One thing to confirm is that the base link and base directed node managers really carry those topology fields and the alternative record for every concrete link and node kind. If they do not, the readers would cover only part of the network. BaseDirectedNodeType is a protected override, so whatever the base class does with it, probably classifying or filtering nodes, will now see the new id. That needs a look to make sure it compares against the manager ids actual elements report. NetworkTerminatingElementTypes may have the same problem and should be checked.

A test should create a project from the product's start data set and lay out conduits between a manhole, a pond with an outlet structure and an outfall. It should then build the network and assert that start and stop nodes come from the active scenario's topology. It should also assert that the pond-to-outlet-structure edge is present and that no lookup throws for a missing manager or field.